Several public names in the user/permission data layer are misspelled: the connection-string helper `GetConnSting`, the user model's `PositinId`, and the role model's `Descrition`. Callers and tests have to copy the typos. These names should be spelled correctly everywhere they are used.

This login lookup reads a user row through `SqlHelper.ExecuteReader`, gets its connection string from `SqlHelper.GetConnSting()`, and fills `userInfo.PositinId` from the `PositionId` column. The column name is already correct. The problem is only the C# identifiers, which every caller and test repeats. One mapper even has a comment explaining that the column is PositionId while the property keeps the spelling PositinId. I prefer a straight rename over keeping the typo next to a correctly spelled alias, because an alias would leave two names for the same thing.

The rename changes public members, so every reference has to move with it or the build breaks. That covers `GetConnSting` wherever it is called. It covers `PositinId` in both the SelleNo and LorraVan user mappers, where the explanatory comment can go. It covers `Descrition` in the role DAL's insert and update parameters, and the test helpers and assertions. The SQL text and column reads stay as they are. The tests should keep checking that a login returns `PositionId` 3 and that role descriptions round-trip through `Description`.